Cleanup groups returned by IAecCleanupGroups.Item and Add cannot be watched for changes from .NET today. Callers need to subscribe to a group's Modified notification with an ordinary C# event handler, so they can react when a cleanup group is edited.

I need a managed type for what IAecCleanupGroups.Item and Add hand back, and it must expose a Modified event. COM events reach .NET through a connection point, and the runtime only wires a handler to the IAcadObjectEvents connection point when the interface carries ComEventInterface naming the source interface and an event provider. So I declare IAcadObjectEvents_Event with that attribute, pointing at IAcadObjectEvents and IAcadObjectEvents_EventProvider, and mark it ComVisible(false). AecCleanupGroup then derives from it. I know no GUID for the group, so it cannot be ComImport. Making it ComImport would also tie it to fixed vtable slot order, which the existing comment warns about.

The provider class has to implement IAcadObjectEvents_Event.Modified explicitly, forwarding to add_Modified and remove_Modified. Its Finalize, called from Dispose, must unadvise every sink helper's cookie and release the connection point while holding the object's lock. The Item and Add signatures probably need to return AecCleanupGroup, and that still needs a look. A test should attach a Modified handler, edit a group and check that the handler fires. After removal or Dispose, it should check that no further calls arrive.